The item detail view model has two private backing fields whose names misspell "visible" as "visibile". It also has a local string that builds a full web address from the item's relative web URL and is never used. Both make the code harder to read and maintain and may raise unused-variable warnings. The wanted outcome is tidy code with no change in behaviour.

Today the fields behind IsVisibleMusic and IsVisibleVideo are spelled isVisibileMusic and isVisibileVideo, so they don't match the public property names and are awkward to search for. The public property names are already correct, and any XAML bindings probably go through those, so renaming only the private fields stays inside this class. I rename both fields and update the getters and setters that refer to them. That is all this rename touches, though I still want a quick search to confirm nothing else in the project names these fields.

In the constructor, webUrl is built with String.Format from Item.WebUrl and never read. SongURL comes from dataStore.GetValidSongURL(item.PerformanceKey, item.WebUrl), which takes the raw relative WebUrl and not the formatted one. Deleting the local therefore changes nothing at runtime, and it removes the false impression that the absolute URL matters here. I'm not adding a test for this cleanup. A build plus opening one music item and one video item should show that the visibility properties still drive the view and the song URL still resolves.